Moving a measure box in the display editor has to survive a save and reopen. When I enable editing from a window's context menu, select the box, choose Move, click a new spot and then Save, the saved display should reopen from its file with the box at the new place, not where it started. No check covers this whole round trip today, so the position could silently fail to persist and nothing would flag it. The editor also has to stay disabled for a user without the interface manager right. I want both behaviours covered so they cannot regress unnoticed.

The flow runs through the window's context menu. PrepareContextMenu fills ContentPanel.ContextMS, and the items WINEDITOR_POPUP_ENABLE, WINEDITOR_POPUP_MOVE and WINEDITOR_POPUP_SAVE turn editing on, start a move of the selected controls and write the display out. Whether editing is on shows up in DisplayState.FormStates(w).Modifica_Abilitata. A control's stored position is ControlUnzoomedXPosition and ControlUnzoomedYPosition, so comparing those, not screen coordinates, keeps zoom out of the assertion. Nothing exercises the chain from the menu click through PlaceControlsAt, the save and OpenDisplayFile, so a break in any step would go unseen. I still need to confirm that the save writes the unzoomed coordinates and that the loader reads them back into the cache.

I'll drive it like a user. I open an RPM display named MOVED through DisplaySession.OpenRpmDisplay. With SetInterfaceRights(0) I click Enable and assert that Modifica_Abilitata stays false. Then I grant &HFF, enable, call ClearSelection, mark the RPM control as selected, click Move and place the controls at (120, 80). I assert that the position actually changed, because otherwise the reload check would pass trivially. A Finally block sets the rights back to 0 so a failure cannot leak elevated rights into other tests. The class joins the "Displays" collection, probably because these tests share display state and must not run in parallel.

After saving, I close the child form and pump messages so the close finishes before reopening. I then load USER\MOVED.WDBX under DisplaySession.Data through ActiveTabTracker.OpenDisplayFile. The reopened display holds a single control, taken with Single(), and its unzoomed point must equal the one recorded after the move. Some of these hooks, such as SetInterfaceRights, PlaceControlsAt or ClearSelection, may not exist yet, so I'll check that each is there.